Comparisons of a record's Dirty status against RecordStatus values still wrap Dirty in an explicit RecordStatus cast. This is noise at best and hides type mismatches at worst. Dirty status checks should read as plain, type-checked comparisons against RecordStatus values, with unchanged behaviour.

Right now the loop over pList casts x.Dirty to RecordStatus before checking for Clean and Delete. The per-object save path does the same with its own Dirty before the Clean early return, yet then switches directly on Dirty. That inconsistency suggests Dirty is, or is about to be, typed as RecordStatus. In that case the casts are redundant and only make it look as if Dirty were an integer. I drop the casts so the comparisons type-check directly. If Dirty is declared elsewhere as an int or similar, its declaration probably has to become RecordStatus first, and that still needs a look along with any other code that assigns or compares it. Keeping the casts would hide that.

Behaviour must stay identical. Clean entries are skipped. Deleted entries are removed at index i with the index stepped back, as the existing comment describes. A Clean object still causes no write. A test should check each of these: a list mixing Clean, Modified, New and Delete records produces the same WorkList contents as before, including two consecutive Delete entries, which exercise the index step-back.